When a forced deduction applies and the surplus is paid out, the grant remainder gets over-deducted. Amounts already deducted or already counted in the current total are not fully subtracted when deciding whether anything remains to deduct and how much. The deducted amount and payable surplus should reflect only what is still owed.

In the surplus branch, the code first checks that DeductionForced - DejaDeduit is positive, with PayerExcedant set and ResteBourseDeduit above zero. It then compares ResteBourseDeduit against DeductionForced - TotalDeduit(). The amount it assigns to Montant is (DeductionForced - DejaDeduit) - TotalDeduit(). So the three expressions disagree. The guard ignores TotalDeduit(), so it can pass when nothing is actually left to deduct. Montant can then come out zero or negative, and ExcedentPayable then becomes at least as large as ResteBourseDeduit. The comparison ignores DejaDeduit, so it can choose the wrong sub-branch.

I'll express both the guard and the comparison in terms of the same remaining amount used for Montant: (DeductionForced - DejaDeduit) - TotalDeduit(). I'm not changing Montant's formula, only making the conditions agree with it.

Tests should cover three cases. First, when DejaDeduit plus TotalDeduit() reaches DeductionForced, the branch should not be taken. Second, when ResteBourseDeduit exceeds the true remainder, Montant should equal that remainder and ExcedentPayable should be the difference. Third, when ResteBourseDeduit is smaller, the else path should apply. What that else path sets still needs a look.